Ending PTTs is unreliable in several cases. When a channel is freed for a grant that never received its PTT notification, and so has no call id, some other PTT may be ended in its place. When the unit called in a unit-to-unit call sends data, the unit call itself can be ended, and the ended data PTT is never reported. A duplicate PTT that orphans a staged call leaves that call behind, so the call can be ended twice. An interconnect group call that is granted before its PTT request arrives may not clear when the call ends. Each case should end exactly the right call, once, with its state change reported.

At present the PTT bookkeeping ends calls by lookup key, not by the call it means. In ProcessChannelFreePacket, once a PTT has no active slots, it calls EndPttByCallId with ptt.PttCallId. For a grant that came only from an OSP, that call id is null or empty. A lookup on an empty id will probably match whichever id-less PTT comes first, which is not always the one whose channel was freed. With two such grants on channels 42 and 43, freeing 43 can end the 5150 call instead of the 5151 one.

The same problem runs through the callers of EndPttBySubscriber. That method looks up "the PTT of this subscriber". For a unit-to-unit call, the lookup probably matches the target as well as the caller. So when the called unit starts a data PTT, the data path asks to end the subscriber's PTT and can end the unit call. That path also discards the return value, so the PTT it does end never raises OnPttStateChanged. My fix is to end the specific object that was found, not to repeat a lookup. I want a single way to end a given P25BasePtt instance, EndPttByPtt. The channel-free path then uses it when the call id is empty and keeps EndPttByCallId when an id exists, because calls with an id may have related entries that should end together. I could narrow the subscriber lookup instead, but that would change what GetPttBySubscriber means for every caller. Ending by identity is more exact.

Other callers should change in the same way. The data timer timeout, PTT Rejected and Subscriber Deregistered paths all pass a subscriber when they already know the call: invalidCall or call, or the result of GetPttBySubscriber(subscriber, false) in the data-timer case. In that last case the lookup can return null, so EndPttByPtt must accept null and return null. The trailing false argument of EndPttBySubscriber goes away, and I still need to check what it controlled so that behaviour is not lost.

The duplicate-PTT branches set the staged call to Orphan and raise the event, but they leave the call in Ptts. A later OSP grant, or EndPttByCallId for the same id, can therefore still find the orphan. The grant may attach to it, or the call may end a second time. Removing the orphan from Ptts before changing its state fixes this in both places where that branch appears.

Separately, InterconnectGroupCalls seems to assume the renvi/rex PTT request comes before the GRP_V_CH_GRANT. When the grant comes first, the later PTT request probably does not tie the call id to the group, so ProcessCallEnd("c5") does not clear it. That class still needs a look to handle both orders.

The tests should pin each case down. With two id-less grants, freeing tx43 must end exactly one PTT, and it must be 5151. For the unit call, the state sequence must be Started, Started, EndOfPtt, Started, and EndPttByCallId("c1") must still return a P25UnitToUnitPtt. In the group case, a duplicate PTT must yield Orphan then Started, ending "c1" must succeed once, and a second attempt must return null. For interconnect, a grant followed by the PTT request and then the call end must leave GroupInInterconnectCall(7) false.